The NsbFacadeProxy class declares that it implements INsbFacade but provides no bodies for its members, so the project does not compile against the interface. Each interface member needs an explicit implementation so the proxy type builds. Calling any member should fail clearly, reporting that no native call is available.

NsbFacadeProxy derives from BaseProxy and lists INsbFacade, but today it has only a constructor that passes the object and service-locator pointers to the base. The interface's three members are missing: GetBlockedSessions taking a ref BlockingInformationList, UnblockSessions taking a BlockingInformationList, and UnblockAllSessions returning bool. Many other proxy classes have the same gap, for example TrialCodeProviderProxy, KartWhatsNewProxy and AllowedTasksManagerProxy, so I treat them all the same way.

I implement each member explicitly with fully qualified global:: type names. That keeps the members off the class's public surface and avoids any namespace ambiguity. Each body throws NativeObjectCall.Absent() instead of returning a dummy ResultCode or false, because a fake success would hide the missing native binding. The signatures must match the interface exactly, including ref, out and return types. A test should check that the proxy type loads and that calling any of these members raises the Absent exception.